The swipe-direction arrow's yaw is computed with a hand-typed approximation of pi, 3.1415927f, inside the radians-to-degrees conversion. That literal is easy to mistype and inconsistent with the engine's own constants. Use the standard value so the arrow's angle matches the documented swipe mapping.

The arrow yaw is set from the camera's yaw plus 90 plus atan2(-swipeVector.y, swipeVector.x) converted to degrees. The conversion multiplies by 180 and divides by the literal 3.1415927f. As a single-precision value that is effectively the same as Mathf.PI, so the arrow probably renders identically today. The problem is maintainability: a magic number sits where a named engine constant exists, and a future edit could drop or alter a digit without anyone noticing. I will replace the literal with Mathf.PI rather than switch to Mathf.Rad2Deg. That keeps the expression's shape identical to the comment above it and is the smallest, clearly equivalent edit.

Nothing else in this method depends on the change. The canPlayNow and Mode checks and the doAction coroutine stay as they are. Other literal copies of pi in the project are worth a search. A test should pin down the mappings the comment states. An upward swipe (0, 1) gives a -90 term, so the arrow faces the camera's forward yaw. A rightward swipe (1, 0) adds 90.